Replies from the Axosoft API that contain non-ASCII characters, such as accented names or item titles, come back garbled. This happens on both plain query requests and data-upload requests. Responses should be decoded correctly whatever the machine's regional settings are, so the text users see matches what Axosoft stores.

The query path creates a WebClient and calls DownloadString without setting client.Encoding. WebClient then decodes the body with its default encoding, not UTF-8, probably unless the server states a charset it honours. The upload path already encodes the request bytes as UTF-8, but it decodes the reply from UploadData with Encoding.Default. That is the platform code page. So the same JSON decodes differently from machine to machine, and multibyte UTF-8 sequences become mojibake. The existing comment even notes this asymmetry.

My fix is to set client.Encoding to UTF8 right after the WebClient is created. This covers DownloadString in both the no-parameters branch and the parameterised branch. I could instead read raw bytes and decode them by hand everywhere, but setting the property is the smallest change for the query path. For the upload path, which decodes the bytes itself, I switch to Encoding.UTF8.GetString and update the comment. A test should run a response containing non-ASCII text through both paths and check that the strings come out intact under a non-UTF-8 system code page.